The daily spin wheel opens on the map every time the map comes up while a spin is waiting. After a player closes it, it keeps coming back: returning to the map, or a reset that brings the map up again, opens it once more. The wheel should open on its own only once per run of the game, and not again after a reset, so players aren't pestered.

In the map's popup coroutine, the else-if branch opens DailySpin_Root if either of two things holds. One is that totalSpin (default 1) is above zero. The other is that spinUsed is 1 and more than 86400 seconds have passed since DailySpinTime. Nothing records that the wheel has already been shown. So each time this coroutine runs with a spin waiting, it instantiates the wheel again. A spin the player skipped, or bought spins still unused, therefore reopens it on every map visit.

I'll add a static bool, dailySpinOpened, to s_touch_handler and require it to be false in that condition. It's static so it survives scene reloads and resets within one run, which a per-instance field would not give me. A PlayerPrefs key would also suppress the wheel across launches, which isn't wanted. I set the flag after the yield, right before instantiating, because that is where the wheel actually opens. The check short-circuits ahead of the date parse, so a missing DailySpinTime is no longer read once the flag is set.

Tests should show that the first start opens the wheel and that a later map activation in the same run doesn't. Tests that restart the game host within one process will need that static cleared, so the host should probably reset it.